The authorization checks for LjvAtendimento and its related entities in the SolsaDex.BV.LjvEtlAtendimento service no longer match the shared Beltaro authorization vocabulary. They still ask for rights under the older names Edit, Include and Consulta, while the library now uses Update, Insert and Query. Until the checks use the current names, the generated service code is out of step with the library it depends on, probably to the point of not building. Each update, insert and query check should ask for its matching right under the current name, with no change in when access is granted.

Each custom authorization attribute here follows the same pattern. If a domain service is present and its IsSecure flag is set, the check returns AuthorizationResult.Allowed straight away. Otherwise it calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the shared key "SolsaDex.BV#SolsaDex.BV.LjvEtlAtendimento#SolsaDex.BV.LjvEtlAtendimento.LjvAtendimento" and a set of headers. Those headers come from ServiceHelper.GetHttpHeaders() when there is no domain service, and from _domainService.Headers when there is one. The update-style attributes pass AuthorizationType.Edit and the insert-style attributes pass AuthorizationType.Include. The query attributes elsewhere pass AuthorizationType.Consulta.

The need comes from the library side. The AuthorizationType members appear to have been renamed to Update, Insert and Query, so Edit, Include and Consulta probably no longer resolve. This looks like the same move to the current Beltaro API that drives the other adjustments in the project. EntitySearchExpressionName.Path becomes Field in the entity search building, and typeof references to SolsaDex types gain a global:: qualifier so they cannot be captured by the enclosing SolsaDex.BV namespace. I still need to confirm against the referenced assembly that the new members mean the same rights and not merely similar ones.

The fix is a one-for-one substitution of the enum member in each check: Edit becomes Update and Include becomes Insert, in every update and insert attribute in this file. The query attributes in the sibling file get the matching change from Consulta to Query. I am deliberately not touching the surrounding logic. The short-circuit on IsSecure, the null handling of _domainService, the header fallback and the key string all stay exactly as they are. I also considered adding a local alias or mapping layer so the old names keep working. That would leave two vocabularies in the generated code for no benefit, so using the library's names directly is simpler and keeps later regeneration aligned.

The edge cases are the existing branches, and they must behave the same after the rename. With no domain service, the check must still fall back to the HTTP request headers. With a domain service whose IsSecure is false, it must still validate using that service's Headers. With a secure domain service, it must still return Allowed without calling the validator. Only the requested right changes in name. The doc comments above each check still say "Edit right" and "Include right". Those are only wording and do not affect behaviour, but they may be worth aligning later.

There are several repeated pairs of update and insert checks in this file, and I need to catch every one of them. A single stale Edit or Include would either fail the build or, if the old member still exists as an alias, request a differently named right than the others. Besides the sibling query attributes, I should search the rest of the project for remaining uses of AuthorizationType.Edit, Include and Consulta, and for EntitySearchExpressionName.Path, since further files are part of the same migration.

A test should assert three things. Each update attribute asks ValidateAuthorization for AuthorizationType.Update, each insert attribute asks for AuthorizationType.Insert, and each query attribute asks for AuthorizationType.Query, all against the same key string. It should also check all three branches: a null domain service passes the HTTP headers, a non-secure service passes its own Headers, and a secure service returns Allowed without calling the validator at all.